When a heading (سرفصل) being edited turns out to have been deleted by another user, the list always reloads from the top-level 101/102 query, even outside AvvaleDoreh mode. That wipes the grid the user is working in. Outside AvvaleDoreh mode, the user should see the warning and keep their current grid.

Right now, when m_SarfaslDA.GetById(SarfaslId) returns null, the code shows the "deleted by another user" message box. It then unconditionally calls FindSarfasl with the filter for Col_Code 101 or 102 with empty Moien_Code and Tafzili_Code and rebuilds the list from that. The reload only makes sense for the opening-balance (AvvaleDoreh) view, which is built around those top-level headings. In the normal view, reloading throws away whatever the grid was showing and replaces it with an unrelated subset.

The smallest fix is to return right after the message when AvvaleDoreh is false. The edit is still dropped in both modes, and the AvvaleDoreh path stays the same. I'm not adding a second reload path for the normal mode, because the grid's own data source is probably still usable and a refresh can come later. Tests should cover three things. With a null lookup and AvvaleDoreh false, the message shows, FindSarfasl is not called, and the grid is untouched. With AvvaleDoreh true, the 101/102 reload still happens. In both modes, no update goes through.